The check meant to stop a second launch of the game from the same client folder never fires. The start time in game.pid never matches exactly what another process reads for the same game, so a running game goes unnoticed. The launch should be refused whenever that game is still running.

EnsureNotRunning reads game.pid, which holds the process id and the start time in ticks. It looks up the process by id and throws the "game already running" IOException only when the process has not exited and StartTime.Ticks, turned into a string, equals the stored value exactly. The start time that another process reads for the same game differs by milliseconds. So the string comparison almost never matches, and a live game is treated as a stale record. Launches that should be blocked go through.

I will parse the stored value as a long and treat the record as matching when the absolute difference is under TimeSpan.TicksPerSecond. A one-second margin absorbs the jitter. It is still far tighter than the gap that id reuse probably leaves between the old and new start times, so a reused id still does not block. I will note the margin in the summary comment. long.Parse can now throw on a malformed second field, where the string comparison used to just fail to match. It needs a look whether the surrounding catches cover FormatException, since only ArgumentException appears here. Tests should pin down that a start time a few milliseconds off blocks the launch, a start time seconds away does not, and an exited process does not.